The lattice built over a box-shaped component does not always attach the right surface vertex to each lattice point. Points can end up linked to the wrong vertex or to none, and this is most likely when a dimension is zero or when a vertex's stored position does not fall exactly on its grid point. Every surface lattice point should reliably own the vertex made for that grid position, so that lattice deformation moves the intended vertices.

Today the lattice-building routine fills `ar_LatticeVertexs` with grid positions first. It then walks `component.ar_Vertexs` and, for each vertex, reads `vPos_XXX` from `ar_VertexGeometryInfos` and converts each coordinate back to a grid index with `GridIndex`. That conversion rounds and clamps, and it returns 0 for any axis whose size is 0. On a flat component, every vertex on that axis therefore lands at index 0. Vertices at both faces collide there, and the later one overwrites the earlier link. Any drift in the stored position can also round to a neighbouring cell. The lookup guesses at a relation the code already fixes: the surface vertices are created in the same i, j, k nesting order.

So I will drop the position lookup and link vertices by order. Inside the existing triple loop, whenever `IsOnSurface(i, j, k, nx, ny, nz)` holds, I take the next entry of `ar_Vertexs` through a running counter. Interior points keep no vertex. With that, `GridIndex` has no callers and can go. This only works if `CreateComponent` really emits vertices in this order under the same surface test, and I still need to check that. The count of surface points must equal the length of `ar_Vertexs`, or the counter overruns or leaves vertices unlinked. A test should build components with one zero dimension and with several segment counts. It should then assert that every surface lattice point's vertex sits at that point's `GridPosition`, and that all vertices are used exactly once.